The function editor in RWizard has three related gaps. First, when an application function is opened without a variant, the editor does not start on a variant that calls that function, even though a manual page can describe several functions. Second, when a variant is chosen in the variants combo box, its data-set list is not refreshed, so R's data frames are missing. Third, an argument whose manual lists a set of possible values gets no picker unless the application defines a viewer for it. Users should be able to pick those manual values, inserted exactly as written.

In the constructor, when an application function is given, an empty VariantName is filled only from AppFunction.Variant. If that is empty, the editor falls back to its default selection, which can be another function described on the same manual page. I look up the first entry in Man.Variants whose name, after RFunctionMan.ExtractFuncionVariantName, equals AppFunction.Name. I use its name only when VariantName is still empty, so an explicit variant still wins. A test puts a variant named "other(x)" first and checks that the command that gets built is fn(method = 2).

comboBoxVariants_SelectedIndexChanged only calls ShowArguments, so a new variant with a data argument never refreshes comboBoxData. I call FillDataSets there, but only when RWizard is non-null. This event probably also fires while the constructor sets the initial variant, before the R engine is attached. The variant chosen there gets its data sets when the form loads. A test attaches the engine, switches the index, and expects a data frame created in R to appear in comboBoxData.

CreateViewerDialog currently returns null for any argument without an application argument or a known viewer. I keep the viewer switch as is, but run it only when Arg is non-null. After it, if Man.ValueSets has the name, I return a SelectValueDialog on those values. I don't reuse the real Arg, which may be null. Instead I pass a fresh argument with RemoveQutos set and multi-select off, so the manual's values, quotes included, are inserted as they are. Defined viewers still take priority. A test checks that picking "\"b\"" yields fn(method = "b") and that an argument with no value set still returns null. The builder side separately needs to read ValueSet viewers' Value elements.